The 3D extents wrapper only gives back its minimum and maximum corners. Callers that need the box's middle, for example to aim or orbit the camera around a model, must read both corners and average them by hand each time. The middle point should be available directly from the extents.

Today the class has accessors like maxPoint, and probably a matching minPoint. maxPoint builds an OdGePoint3d from slots 3, 4 and 5 of the native memory through OdGeValueMemory.Get on swigCPtr, so the minimum corner presumably sits in slots 0 to 2. Any code wanting the centre has to call both accessors and average the results. That allocates two point wrappers just to throw them away, and the averaging gets repeated wherever it is needed. The view tools now coming into the project, such as the OdTvDragger-based ones, are the kind of code that would probably ask for a centre.

I plan to add a center method that reads the six values directly and halves each pair of coordinates. It keeps the same style as maxPoint and skips the temporary objects that calling minPoint and maxPoint would create. I won't check for empty or inverted extents, because the method returns plain arithmetic on whatever values are stored. A test should set known corners and check that each coordinate of center comes back exactly as the midpoint, including cases with negative values.